CircleGauge keeps its own copies of the fill and color values next to the Image that actually shows them. If the two drift apart, the gauge reports a value it isn't displaying. Reading the fill should reflect the image itself, and the color setter should just apply the color.

Right now CircleGauge stores mFill and mColor as shadow fields. The fillAmt setter writes mFill and gaugeImage.fillAmount, and the getter returns mFill. The colorAmt setter writes mColor and lerps gaugeImage.color between fullColor and emptyColor. If anything else touches gaugeImage.fillAmount, fillAmt's getter returns a stale value. mColor is never needed except to echo back through the getter. The simplest fix is to drop both fields. fillAmt then reads and writes gaugeImage.fillAmount directly, and colorAmt becomes set-only, because an interpolated color can't be cleanly turned back into a 0..1 amount. I prefer this to keeping the fields in sync.

One edge case is that the image clamps fillAmount to 0..1, so after this change reading fillAmt can return a clamped value where it used to echo back whatever was written. Making colorAmt set-only means any caller that reads it stops compiling, so I still need to search the project for reads. A test should set fillAmt, check that it reads back the image's own fillAmount, and check that colorAmt 0 and 1 give fullColor and emptyColor.